The backup, restore and reset group-location commands in the Edit menu are still stubs. When clicked, they tell the user the feature belongs to "025 GalteRix (group locations)". That is not where this work is tracked now. The message should name the item that actually owns it, so users and maintainers look in the right place.

Right now mnuEditBackupGroupsLocationClick, mnuEditRestoreGroupsLocationClick and mnuEditResetGroupsLocationClick each just call NotJoined. They pass their own name and the label "025 GalteRix (group locations)". The behaviour is fine for a stub. The only problem is the label: this work is now assigned to "039 VTCore80 (the places of the chart list's groups)", so the message points people the wrong way. I'll change the second argument in all three handlers to that text and keep them otherwise the same, still stubs calling NotJoined with the same first argument.

A shared constant for the label would tidy this up. But every other NotJoined call in the class probably passes its label inline, so a one-off constant would look out of place. Editing the three strings fits the existing style better. Other handlers in the file may still cite the 025 label and need a look, in case some of them also moved. If there is a check on these messages, it should confirm each of the three handlers reports the new label.